On the admin groups page, the loading state's progress ring does not render at the large size it is meant to have. The user search box in the group dialog also does not behave as an immediate-update search. Both components should get the intended behavior.

The loading card in AdminGroupsPage opens an SxProgressRing and passes its Size as the string "ControlSize.Large". The user search opens an SxSearch and passes Immediate as the string "true". In a hand-written RenderTreeBuilder, AddComponentParameter takes an object, so the compiler accepts both. The component probably declares Size as a ControlSize and Immediate as a bool. If so, Blazor cannot assign a string to those parameters, and the call likely either throws at runtime or never gets the intended value. These look like Razor attribute syntax carried over literally into C#, where the string is no longer converted.

The fix is to pass typed values: the enum member ControlSize.Large and the bool literal true. Both call sites keep their sequence numbers. The rest of the page probably needs a scan for the same string-for-typed-value pattern, though I won't claim there are more cases. A render test should pin down two things: the loading state sets the ring's Size to ControlSize.Large, and the search component receives Immediate as true.